The CD tray open and close buttons do not work reliably. Clicking them to eject or close the CDAudio door can do nothing, or can cause a stack imbalance or marshalling fault. This happens because the call into winmm's mciSendString uses the wrong parameter and return sizes. The buttons should open and close the drive door as expected on both 32-bit and 64-bit processes.

The mciSendString import declares its return value, uReturnLength and hwndCallback all as long. In C#, long is always 64 bits. The native mciSendStringA returns an MCIERROR, a 32-bit value. Its buffer length is a UINT and its callback is an HWND, which is pointer-sized. In a 32-bit process, the declared 64-bit arguments push extra bytes onto the stack, so the callee pops the wrong amount and the arguments after the strings are misread. In a 64-bit process the register sizes roughly line up by accident, but the declaration is still wrong. Both door buttons call it with 0L and 0L, so their behaviour depends on this signature.

I am changing the return type and uReturnLength to int and hwndCallback to IntPtr. IntPtr is the right choice over int or long for the callback because it follows the process bitness the way a handle does. Both call sites then pass 0 and IntPtr.Zero. The ANSI entry point and the VBByRefStr marshalling stay as they are. The returned value is still ignored. A check should confirm that no marshalling or stack fault occurs when the open and close commands run under an x86 build.